The "Frame with two photos" gift asks which position (Left or Right) each selected photo goes in. When a photo is unselected, its position should be free again and offered first the next time a photo is selected. Nothing checks this today, so a regression could quietly suggest an occupied position first or drop the freed one. This ordering needs a test.

This is about coverage, not new behaviour. I want a screen-level test in the same style as the existing ones. It starts from the main view, types shop 1000, and goes through "Online prints", "Photo gifts" and "Frame with two photos" to the "Wooden frame with two photos" page. It then opens the family photos with the existing openFamilyPhotos helper. Tapping item 1 should show "open picker: Left | Right", and I pick Left. Tapping item 2 should then show "Right | Left", since the remaining position comes first. I pick Right. Tapping item 2 again should unselect it, which I check by waiting for "Selected Photos: 1". Tapping it once more must show "Right | Left" again, which proves the freed Right position comes back at the front.

Each WaitFor is anchored after the previous marker, so an earlier picker line can't satisfy a later wait. The pick command has to address the picker line, so I find it with Number searching from just before the marker. Apart from the "Selected Photos: 1" check, I'm only asserting the order of the options. Whether the app already behaves this way still needs checking when the test runs. If it doesn't, the fix belongs in the position-assignment code, not in the test.